When the workshop's buy popup opens on an ingredient that an order needs, the product icon in that popup is only a picture. Tapping it does nothing. A player who lacks that ingredient has to close the workshop and find where it comes from on their own. Tapping the icon should take them straight there: the kitchen that cooks the product, or the depot for a plain ingredient.

Right now the host UI builder creates the popup's product icon with a plain `Icon("Product", ...)` under `hud.buyPopup`. Nothing is wired to it. I want it built as a `GameButton` named "Product" that calls `OnPopupProductPressed` on the hud, filling the left half of the popup. Its `.icon` stays assigned to `hud.productIcon`, so the code that sets the sprite keeps working. The popup sits over the order card, so it needs a `zOffset` that puts it in front. Otherwise the tap could land on the card. The handler on the workshop hud still needs writing. It has to find where the product is made and switch the current hud to that building.

The test should cover the ingredient case. The existing workshop test already reaches a state where the next order asks for fruit, and it places no kitchen. I add a depot to the park, wait a few frames for the card to show the new order, and tap the first required product to open the popup. Then I tap "Product" and assert that `BuildingManager.Instance.currentHud` is a `SuppliesHud`. The kitchen branch probably deserves its own test later.